The startup step that merges duplicate photo buckets goes wrong in two ways. Buckets with no channel link are merged whenever session, type, exposure, temperature and gain match, even when they were shot through different filters, so distinct data gets folded together. Also, after a merge, buckets already loaded in memory still point their default dark and flat references at the deleted duplicate, which can write stale references back on save. Both should be fixed.

The deduplication loads every PhotoBucket with its photos and groups them by a tuple of SessionId, PhotoType, ChannelId, ExposureSeconds, Temperature and Gain. Tuple equality treats two null ChannelIds as equal, so all unlinked buckets with matching exposure settings collapse into one group, regardless of Filter. I want Filter in the key only when ChannelId is null. Putting `b.ChannelId.HasValue ? null : b.Filter` into the tuple does that: linked buckets get null in that slot and keep grouping as before, unlinked ones split by filter. I'm not adding Filter unconditionally because linked buckets are presumably already identified by their channel, and differing filter strings there shouldn't block a merge. The comment above the grouping needs to describe this.

The second problem is in re-pointing references. DefaultDarkBucketId and DefaultFlatBucketId are rewritten with ExecuteUpdate, which runs straight against the database and skips the change tracker. The bucket entities loaded earlier still hold the dupe's id, and if they get saved later they could write it back. So after those updates I walk `buckets` and move any tracked reference from dupe.Id to keeper.Id. The sessions' DefaultBiasBucketId update may have the same issue if sessions are tracked; that still needs a look. A test should check that unlinked buckets with different filters stay separate and that no bucket's default dark or flat id points at a removed duplicate once everything is saved.